The 1/16 W resistor wattage appears as hand-typed literals across the design code: 1.0 / 16.0, 1d / 16d, 1.0E0 / 16, and a float 0.0625f. Every site should state this standard rating one way, so a reader recognises it and the sites cannot drift.

In the divider code for c_RTop and c_RBot, WattageRatingTarget is set to 1.0 / 16.0 in one place and 1.0/16.0 in the other. Elsewhere the same rating shows up as 1d / 16d, 1.0E0 / 16, 1.0d / 16.0d, and 0.0625f on WattageMax. The values mean the same thing, but nothing ties them together. The float literal is also stored as single precision, unlike the other sites. I want one shared, named value on Resistor, SixteenthWatt, and every site reads it. Putting it on the resistor type keeps the rating next to the part it describes, not in some unrelated constants holder.

This is meant as a refactor. The two spots in this file already compute the same double, so their behaviour should stay the same. The 0.0625f sites also become the shared double. 0.0625 is exact in both float and double, so the number itself should not move, though that is worth confirming. Other files need the same swap, and the script-style file has to qualify the name as Design.Resistor. A test should check that SixteenthWatt equals 1.0/16 and that the socket targets come out at 0.0625.